The OCSP response check in SignatureValidation builds its expected certificate ID with opaque, fully qualified types (`global::K.CertificateKeyId`, `global::N.CertificatePolicy`). These do not match the clearer ASN.1 types now used for OIDs and algorithm identifiers elsewhere. The check should build that ID with the same named types, so the code reads consistently and compiles against the updated signatures.

Right now the lambda over `response.d()` takes each extension's `CertificateId`. It rebuilds an expected ID by wrapping `id.A()` in `global::N.CertificatePolicy`, putting that inside `global::K.CertificateKeyId` along with the `NameTypeRegistry.A` cast, and adding the issuer and certificate data. It then compares the two with `CmsExtensions.IsSameCertificateId`. The other files already pass OIDs around as `DerObjectIdentifier` and algorithm identifiers as the unqualified `CertificateKeyId`. For example, the signing code builds its digest algorithm as `new CertificateKeyId(new DerObjectIdentifier(...))`. This spot still uses the old wrapper type for the OID, which is inconsistent and probably no longer fits the constructor.

I'll build the OID with `new DerObjectIdentifier(id.A())` and use the unqualified `CertificateKeyId`. The `NameType` cast, the issuer and certificate arguments, and the comparison all stay as they are, so the matching logic doesn't change. I still need to confirm that `id.A()` returns an OID string that `DerObjectIdentifier` accepts. A test should check that a response whose extension carries the certificate's own ID still matches, and that one built for a different serial does not.